In the friend zone, a player can search for a friend and see the table they sit at, but the screen never really comes alive: the lists, tabs and search do not respond, and "play with friend" does not take you to their table. Also, once an invite is accepted, later channel or room list updates keep pushing a join. Finding a friend and joining their table should work from start to finish, and only once.

Right now `Start` only calls `InTransitionScene`. The base `Init`, `StartListenMessage`, `AddListener` and `_friendZoneTabController.Init` are probably never reached from anywhere else, though I still need to confirm that. I will call them from `Start`, and also cache `_friendZoneListCanvasGroup` from the scroll view. Order matters here. The tab controller's `Init` broadcasts the follow tab immediately, so the listeners have to be in place before it runs. Otherwise the first tab event is lost. I will leave a comment saying so.

The other bug is `_isAcceptInvite`. `OnPlayWithFriend` sets it, and that makes `OnGetChannelList` and `OnGetRoomList` continue the join, but nothing ever clears it. I could reset it inside one of those list callbacks. Clearing it at the top of `OnJoinRoom` is cleaner: that is the end of the sequence, and it resets on failure as well as on success.

A test should cover the whole path. It should search for a seated player, check the row's `_tableInfo` text, tap the row and see `_friendName`, then tap `ButtonRight`. It should finish in GameTLMNScene with the user actually seated in that room.